The counters in the report-layout builder that number generated elements have names that do not say what they count. The one behind "DataBand" names is called a band zone string, the one behind "Cell" names a cell zone string, the one behind "ReportPageHead" names a child zone string, and the one behind "RowZero" names a row zero string. That makes the naming logic hard to follow and easy to break. Each counter should be named after the element it numbers. The generated report output must stay exactly the same.

This class builds report XML and gives each generated element a numbered name. Private int fields hold the numbers, and each is bumped just before use. The thead element is named "ReportPageHead" plus iChildZoneString. Both smpFillSpace overloads name DataBand elements "DataBand" plus iBandZoneString. addTitle names the ReportTitle element "RowZero" plus iRowZeroString. The cell-emitting code names Cell elements "Cell" plus iCellZoneString. smpInit sets several of these counters back to zero, including the band, cell and child ones.

The problem is only the names. "ZoneString" says nothing, since these are integers and not strings. "Child" hides the fact that the counter numbers page heads. A reader has to find the string literal at each use to learn what a counter is for. That is how one gets bumped in the wrong place or reused by mistake. I want each field named after the prefix it feeds. So iBandZoneString becomes iDataBand, iCellZoneString becomes iCell, iChildZoneString becomes iPageHead, and iRowZeroString becomes iRowZero. Then the field and the literal beside it say the same thing.

I considered other options. I could add a "Count" suffix, or fold all the counters into one dictionary keyed by prefix with a small helper that increments and formats. The helper would cut repetition, but it changes how names are produced. It also moves the increment away from the AddChildElement call, and that is exactly where a reader needs it. A plain rename keeps every increment and every string expression where it is, so the output cannot change. That is the point of this work. I'm also leaving iTopCount, iZoneZeroNode, iReportTitleBand, iZoneRow, iCountZone and iFootRow alone for now. I don't yet know what some of them number, and renaming them on a guess would add confusion.

One place needs care. In the icon branch, the Info element is named with the current cell counter and does not increment it, so it shares the number of the last Cell emitted. The rename has to keep that: it reads iCell and does not bump it, while the Cell branch next to it keeps its pre-increment. The init path needs the same care. smpInit must reset the renamed fields just as it resets the old ones, with the other counters untouched. As far as I can tell, smpInit does not reset iRowZeroString today. The rename keeps that as it is, and whether it should be reset is a separate question that still needs a look.

The fields are private, so the compiler will catch any use inside this class that I miss. Reflection could also touch these fields by name, which the compiler would not catch. I need to check that no other part of the project reaches the old names, especially any debugging or serialization code. Base-class helpers such as AddChildElement and AddAttribute are not involved.

A test should build a layout from a small worksheet and compare the Name attributes before and after. It should cover a title, a page head, data bands from both fill overloads, and cells, and check the sequences "ReportPageHead1", "DataBand1", "DataBand2", "RowZero1" and "Cell1", "Cell2". It should include a cell with an icon, so the Info element still carries the same Cell number as the preceding Cell. It should also run two builds on one instance with smpInit called between them, so the reset counters start again at 1 on the second build.